The reporting editor sources still import namespaces that no longer fit, most notably Sybase.Core.ComponentModel.ManagedStateObject, along with other stale ones. Each file should import only what it actually uses, so the editor builds against the current component model without ambiguity or dead dependencies.

This file imports Sybase.Core.ComponentModel.ManagedStateObject and Sybase.Modeling.Runtime. The same cleanup is happening across the editor. Other files drop the ManagedStateObject import and its PropertyHandle alias, and they stop importing the Browsing, Presentation and Runtime namespaces. It looks like the types this file relies on now come from Sybase.Core.ComponentModel, so I point the import there and stop importing Sybase.Modeling.Runtime, which the file probably no longer needs. I could fully qualify each use, but a single namespace import is cleaner and matches the other files.

Changing imports can bring in name clashes or ambiguous overloads. A sibling file adds aliases for Thickness and the alignment types for exactly that reason, and another casts a null argument to pick a Widget.Create overload. I still need to confirm this file resolves every type cleanly. The real test is a clean compile of the editor with no ambiguous-reference errors. Behaviour should not change.